The team check on Player (AreSameTeam) can only be reached through a Player instance, so code that has no player object at hand, such as logic running for the AI, cannot ask whether two player numbers are allies. The same holds for the scratch list of eligible spawn stations used during AI skirmish spawning. Both should work without an instance and be shared by all players. Every existing caller must keep the same results: metal and knowledge gathering, spawn targeting, wave entry planets and resource overflow all rely on this check.

Right now the Player partial calls the team check as this.AreSameTeam in several places. Metal production zeroes LastMetalProduced when the planet's command station belongs to another team. Knowledge gathering marks an enemy-planet raid when the station's owner is on another team, and then only knowledge hackers may gather. The skirmish spawn pass collects own-team command stations. The linked-planet scan skips neighbours whose station is on a different team. Spawning also goes through this.temp_EligibleSpawnTargets. Nothing in the check depends on the calling player, because it only compares the two numbers it is given.

The need is that the team check, and the scratch list next to it, should belong to the type and not to an instance, so that code with no Player object can use them. Once they are static, C# will not let me reach them through this, so every this.AreSameTeam and this.temp_EligibleSpawnTargets has to lose the qualifier. The same cleanup goes through the other Player partials: the wave code, the resource-overflow code and the difficulty lookup through GetHighestAIPlayerDifficulty. A few calls that need no change, such as IncrementAIProgression, also drop this so that all the files read the same way.

Another option would be to keep the check as an instance method and have outside callers borrow some arbitrary Player to call it on. That would hide the fact that the result has nothing to do with the instance, and it invites someone to pass the wrong player by mistake. A wrapper somewhere else would split the team logic into two places. Making the existing method static keeps one definition, and every current call site keeps its argument order, so the behaviour is unchanged. I only drop the qualifier and do not touch the arguments.

The list needs the most care. As a static field, one list is shared by every AI player, where before each player had its own. The spawn pass clears it before filling it and clears it again once the pass is done, so on the simulation thread, where players are processed one after another, sharing it is fine. The empty-list guard still skips the whole pass when no own-team station qualifies, and the random index still draws from 0 up to Count. What I must not do is let anything on a separate AI thread use this same list while the simulation is using it. Any such code should keep its own scratch storage, and I still need to check that nothing outside the spawn pass touches it.

Other things also need to change. Every caller in the other Player partials needs the same fix, or the build fails, and the compiler will find any I miss. Any callers outside Player that want the check can then call it through the type. The other files also move references from Player.AIGood to PlayerIndex.Player8 when indexing the players array, so I expect the build to point out any remaining conflicts between an instance and the type.

Tests should confirm that the team results are unchanged. Metal income should still be zero under an enemy-held or self-building command station. Non-hacker units on an enemy-station planet should gather no knowledge, while knowledge hackers still can. Skirmish spawns should land only at stations of the AI's own team, and nothing should happen when there are none. With two AI players running the spawn pass in the same second, neither player's targets should show up in the other's choices.